The boss's hit handling decides how to react to each player weapon by comparing against an older, separate list of weapon names (MegaBuster, CounterShield, SonicMissile and others). Those names do not match the weapons the player actually has, which are defined in Player.Weapon. So the boss's damage, reflect and immunity rules risk not lining up with what the player really fires. I want the boss to react to the player's real weapons, with each rule keeping its current damage or reflect behaviour. The boss code should rely on one shared set of weapon identifiers.

Right now GetHitByPlayer takes an int weaponID and runs through an if/else chain, comparing it against values of PlayerWeapons cast to int. Each branch does one thing. It forwards fixed damage (1 or 2) to the base class, or forwards the incoming damage plus 2. Or it calls GetReflected on the hitting object when that object isn't null and returns false, or it returns false with no reaction at all. The player's weapons, though, are the nested Player.Weapon enum. The HUD already tests EquippedWeapon against GameObjects.Player.Weapon. So the ids the boss compares against come from a different enumeration than the one the player's weapons are defined in. Unless the two happen to line up number for number, the boss applies the wrong rule, or none.

I'll compare directly against Player.Weapon values and keep the int cast, since weaponID stays an int. I could keep PlayerWeapons and add a translation table, but that keeps two lists in step forever. It's better to drop the old enum from this file. Each branch keeps its body, so the reflect-with-null-check cases, the silent no-damage case (now GarbageSpinnerBody), and the "damage + 2" case (now BrickOrbit, with its comment updated) behave exactly as before. Only the identifiers change. Weapons that match no branch fall through to whatever comes after this chain, which I should still check.

Other files change with this one. Player is a class, not a namespace, so using QuariNia.GameObjects.Player has to go or become using static QuariNia.GameObjects.Player. The HUD's jet-bar check becomes Weapon.HyperHeadBuster in place of Weapon.Standard. A test should fire each named weapon at the boss and pin down four things: the returned bool, whether GetReflected is called, the damage passed on (1, 2, or damage + 2), and that a null hittingObject on reflect branches doesn't throw.